When a user closes all their chats, the close-all request gets one success response for every chat that ends. The client should get exactly one answer, with no stray extra responses. Also, declining an incoming chat leaves that conversation's entry in the user's conference map, where nothing ever clears it. The map should end up empty once those chats are gone.

CloseAllImSessions hands the same PendingRequest to every TerminateImCall. Each termination that ends calls the request's RequestFinishedCallback, so a user with several chats gets several SuccessResponses for one request. The doc comment states this outright. I want the first termination that ends to answer, and the rest to be ignored. I could count terminations and answer after the last one, but terminations that never finish or that throw would leave the request hanging. Giving each call its own request would mean more plumbing. Instead I wrap the original callback in a delegate guarded by a flag set with Interlocked.Exchange. Terminations finish from Conversation_StateChanged, probably on different threads, so a plain bool check is not enough. The empty-map path still completes at once, and the throw-and-rethrow behaviour stays the same. The doc comment needs to be rewritten to match.

Declining an incoming call attaches no conversation handlers to it. So the state-change path that normally removes entries never runs, and the declined conversation probably stays in UcmaConferenceManager for good. I remove it by m_UserId and Conversation.Id right after Decline succeeds. The close-all test should check that closeAll is answered once. To prove no late duplicate arrives, it can send another request (a GetImStatisticRequest) and then assert that nothing more for closeAll shows up. It should also check that the conference map is empty.